Tapping a link inside an HTML label does not reliably stay in the app. The handler sets cancellation only after awaiting the menu lookup, so the platform may already have navigated. Links that match an app route or the mpc://action_command scheme should always be handled in-app, and any other link should open externally.

Right now HtmlLabel_Navigating is async void. It first awaits _codebookStore.GetMenuItems, and only afterwards sets e.Cancel = true when a menu item matches or when the URL is an mpc://action_command on a QuestionnaireItemViewModel. The existing comment already admits the problem: by the time the await finishes, the platform has probably read the event args, so the cancellation comes too late. In that case the label's web view navigates to our internal routes as well.

I can't make the lookup synchronous here, so I will set e.Cancel = true up front, before any await, and unconditionally. A local handled flag then records whether either branch acted. If neither matched, I open the URL myself with Xamarin.Essentials.Launcher.OpenAsync, because external links would otherwise do nothing. Both checks still run independently, as before. One edge case: if GetMenuItems returns null, the null-conditional lookup falls through, so the URL goes to the action check and then to the launcher. A test should confirm that e.Cancel is true when the handler returns control at its first await. It should also confirm that route links and action links never reach the launcher, and that an unmatched http URL calls OpenAsync.